UI tests that click a button starting a BackgroundWorker, or that call such a handler directly, sometimes never see the worker finish under Mono, so the test waits out its loop. Worker completion should reach the test's own thread whatever thread first opened a window.

The Click helper in Forms runs PerformClick, then pumps Application.DoEvents while busy() holds. The ChargePlates test does the same by hand: it shows Form_OffineDown, invokes btn_import_Click, and loops on worker.IsBusy. Under Mono, WindowsFormsSynchronizationContext sends every post to one static control, invoke_control. That control is created on whichever thread first opened a window. When a later test runs on a different thread, RunWorkerCompleted gets queued to that old thread's control. Nobody pumps that thread, so IsBusy never turns false.

My fix is a small helper, PostHere. It creates a Control on the current thread, forces its handle with CreateControl, and writes it into invoke_control through reflection using NonPublic and Static. Click calls it first. The ChargePlates test calls it before invoking the handler, so I make it public. Reflection on a private Mono field is fragile: if the field is missing, GetField returns null and SetValue throws. That is acceptable for test-only code, but on .NET it would probably fail, so it still needs a look. A test should check that the worker's IsBusy goes false inside the existing wait loop.